Two pieces of world content misbehave. When a player with no stall asks to start a vendor booth twice, both starts run their own countdown, so the booth quest progress (target type 110006) is reported to the server more than once. It should be reported exactly once, with the second start replacing the first's timer. Separately, fire balloon stations ignore server elevator updates. When the server moves an elevator to a floor, that elevator should move there, using the move time from its configuration.

For the booth, I think handling `WcVendor.existVendor` with `exist` 0 starts a fresh timer on every call and never cancels the previous one. Each timer sends `WcQuest.resetQuestStartTime` and later reports `WcQuestSystem.checkPoint`, so a repeated start gives a duplicate checkpoint. The fix is to keep a handle to the running countdown and cancel or restart it when another start comes in. Every start should still reset the quest start time on the server, because the server may rely on the latest one. Only the completion report should be deduplicated. I considered ignoring the second start outright, but the wanted behaviour is for it to replace the first countdown, not to be dropped. The test sends the request twice and waits for two reset messages. It then waits for the checkpoint with value 3, lets the player run on, and asserts exactly one 110006 checkpoint was received.

For the balloon station, a `BalloonMove.updateElevator` message carries `station_id`, `elevator_id` and `floor`. It needs routing to the station, then to the child named after the elevator (for example `Elevator2`), whose `FireBalloonElevator` sets its `floor`. Its `config` should come from the elevator configuration, which probably still needs loading or wiring. The test checks that `floor` reaches 3 and that `config.move_time` is 4 for elevator 2 at station 5.